When a device refuses a parameter in a setparams call, for example an unknown trace level, SetParams still reports Completed. The refusal goes unnoticed and callers believe the setting was applied. A refused parameter should make the call return an error.

ParseReply checks the ionrsp stat. Once that passes, it takes the service.ion/action element as the response and always returns Completed. A setparams reply can accept the request as a whole and still refuse single parameters. It reports the refusals in two forms. In the text form, the refused parameter is named on a line with no value. In the XML form, the refused parameter is an element whose stat is not ok. I could check this in SetParams itself. I would rather keep the reply checking together in ParseReply and limit it to action "setparams" so other calls behave as before.

The check works like this. If the response has child elements, I look for any descendant with a stat attribute that is not "ok". If not, I split the value on CR/LF, skip blank lines, and treat any line without '=' as refused. In both cases the result is Error. A test should set openplatform.tracelevel to an invalid value such as "Loud" and expect Error.